Several small methods in the NativeSystemInfo native-bridge class are cluttered with throwaway locals. Each one declares a placeholder value, overwrites it straight away with the result of a Java call or a comparison, and then returns it. The same style shows up in the UUID getter, the free-storage limit check, the data directory getters, the hardware acceleration helpers and the OS version comparison. This boilerplate makes the bridge harder to read and review, and it hides what each method actually does. I want these methods tidied so each one plainly returns its result, with no change at all in behaviour.

Every one of these methods follows the same pattern. A local such as uuid, returnPath, androidDataPath, returnValue or enabled is given a default (string.Empty, null, true or false). The native call then overwrites it unconditionally, and the local is returned. The default is never seen by a caller, because nothing can skip the assignment. If the call throws, the exception still propagates either way. IsLowerLimitFreeStorage branches on GetFreeStorageSize(path) < LIMIT_FREE_STORAGE_SIZE only to return true or false. The version comparison stores CompareTo in a temporary before returning it. None of this carries any logic, so the fix is to return the expressions directly.

I am keeping each method's signature and Java method name exactly as they are. That includes GetDataDirectory and GetAndroidDataPath, which both call "getDataDirectory". Merging them into one, or making one delegate to the other, is tempting, but it would go beyond a pure cleanup, so both stay. In the UUID getter, the string.IsNullOrEmpty guard stays as it is, so an empty result from Java is still fetched again on the next call, as the comment says. Only the temporary goes. In IsLowerLimitFreeStorage, the strict less-than is unchanged, so a size exactly equal to the limit still counts as not below it. CallStatic is still used for the two hardware acceleration helpers and Call for the rest. The version-string padding with ".0" before building System.Version is untouched.

No callers need to change, because the public surface is identical. Behaviour should not move, so existing device-side checks are the real guard. If I add tests, the limit check is the one worth pinning with values just below, equal to and above LIMIT_FREE_STORAGE_SIZE. The version comparison should also be checked with a dotless OS string, and the UUID getter should re-query after an empty result.